Three small display bugs in the sect screens need fixing. When an upgrade spends the player's last copper coins, the server reports 0 left, but the client keeps showing the old amount. With nine disciples plus the leader, the head count should read "10" and does not. And a leader whose meridian has reached 4000 should count as opened, which it does not today. The screens should match the server and the real roster, and tests should lock these cases in.

After a successful action, the client copies `Tongqian` and `Yinpiao` from the server reply into `LinS` only when the value is greater than 0. A legitimate balance of exactly zero is therefore treated the same as "don't touch", and the stale local value stays on screen. The head count is built from `DiziList.Count + 1`, which counts the leader too. But the zero-padding check tests `DiziList.Count < 10` instead of the padded number. With nine disciples that pads 10 into "010" rather than "10". The leader's opened-meridian count probably uses a threshold that does not treat 4000 as reached. I still need to look at where `DiziTongxue` is computed for the leader.

For the currency, I keep a sentinel but move it. Only a negative value means "leave local alone", so 0 and above overwrite, and `Yinpiao` gets the same rule. For the count, the padding test should compare `Count + 1` against 10. Eight disciples still give "09", and nine give "10".

Each case needs a test. The meridian test reloads with `Leader.Xue[0] = 4000`, shows the player's disciple panel, and expects `DiziTongxue` to read "1". For the upgrade test, I set the server account's `Tongqian` to exactly 200 before upgrading the main hall. The old expectations of 800 become 0, both in `LinS.Tongqian` and in `TTongqian.text`. The third test reloads with seven more disciples added, to reach nine, then toggles the main-hall tab and expects `TMPXXRenshu` to read "10". The `Reload` helper that mutates the account keeps these setups short.